The schema list in the admin properties only lists and renumbers schemas of type ICEBERG, a value the rest of the admin code no longer uses. Business schemas never show up in the ordered list, so administrators cannot see or reorder them. The list should show business schemas and let their order be saved.

Right now two places filter on eSchemaType.ICEBERG. One fills listPropsSchemas, inserting by DisplayOrder and appending entries with -1 where they arrive. The other walks the list and queues into ChangingSchemas any schema whose DisplayOrder differs from its index; Contains keeps a schema from being queued twice. Elsewhere the schema type checks are moving to the Application and Business names: the wizard steps use Business to compute ViewByOrder and DisplayOrder, and the schema node checks Business before updating the icon. So the ordered list here should filter on Business too.

Both checks need to change together. If only the fill is changed, the list shows business schemas but never saves their new order. If only the save is changed, nothing gets listed. I am keeping the insertion and renumbering logic as it is. A test should load business schemas with mixed DisplayOrder values, including -1, and check the listed order. It should then reorder them and check that only the schemas that moved are queued, each once. Other places that still compare against the old type names probably need a look as well.